The per-player HD vibration action and the all-pads vibration action each copy their four vibration curves by rebuilding every field by hand. This duplicates the copy logic and is easy to get wrong if a curve gains a field. Copying a curve should be one obvious step that both actions share, and it should keep giving each player or pad its own independent copy.

Right now, in `OnStart`, both actions build a fresh `FloatInterpolation` for each of the low/high amplitude and frequency curves. They pass `start`, `end`, `time` and `ease` into the constructor. The copies matter: a child list steps its curves on every update, so sharing one instance between players would make them advance each other. What bothers me is that the knowledge of what makes up a curve lives in the callers. I'd rather `FloatInterpolation` own it, by overriding `Clone()` (it already has an inverse that builds a new instance). The override should return a new one from `m_start`, `m_end`, `GetTime()` and `m_ease`. The callers then just cast the returned `Action` back to `FloatInterpolation`.

The old code used the public `time`, while the clone uses `GetTime()`. I expect these agree, but I should check. The clone, like the old hand-built copies, does not call `CopyAttributes`, so that part behaves the same. A test should check that each player or pad gets a distinct instance with equal start, end, time and ease, and that stepping one copy leaves the others and the source untouched.